The mission-completion test checks the camp's completion icon by probing the scene directly with GameObject.Find, while everything else in the test goes through the game's text commands. This makes the icon check inconsistent with the rest of the test, and it is weaker. The test should read the icon through the same "show" output, and confirm it carries the expected sprite.

In the ServicesTests mission flow, I set MissionCourseRecord[0] to 2 and call UI014_LocalCamp.Inst.ReviewUI(). The test then asserts that GameObject.Find("UI Root/UI014_LocalCamp/MissionCompIcon") is non-null. After the mission is turned in, it asserts that the same lookup is null. The other UI checks in the test, such as the mission list labels, use the output of game.Run("show ..."). The direct scene lookup only proves that an object with that path exists. It says nothing about what the object displays.

I'll switch both checks to game.Run("show UI Root/UI014_LocalCamp"). The positive check asserts that the output contains "MissionCompIcon: [icon_mission_complete]", which pins the sprite as well as the presence of the icon. The negative check asserts that the output does not contain "MissionCompIcon" at all. That assumes "show" lists only objects that are present or active, so I still need to confirm how it treats hidden children. If it lists inactive objects, the DoesNotContain check would fail even when the icon is hidden correctly.